Every caller of InitialiseLogic has to pass the final isDualLed32 argument, even though most logic panels are not dual LED32 devices. Callers that only set up an ordinary logic panel, such as the new serialisation tests that build devices and projects, should be able to leave it out and get the normal single-LED32 behaviour.

InitialiseLogic takes the parent panel, HCID, autocomplete addresses, the pattern and pin tables, the marker line, varbase and a bool isDualLed32. All of them are required today. The flag only matters for dual LED32 hardware, but every call site still has to spell it out. The new serialisation tests reach logic building through the device catalogue they put in frmMain.AllDevices, and they probably hit the same burden. Defaulting isDualLed32 to false keeps existing calls that pass it explicitly working unchanged, and lets other calls drop it.

I prefer a default value to a second overload because a default adds no duplicate method to keep in step. Since it is the last parameter, no other arguments need reordering. One point needs care. Anything that finds this method by reflection and matches on parameter count still sees the full signature, so reflection callers must keep passing all the arguments. A test should check that omitting the flag behaves exactly like passing false.